When the Bluetooth enable request is cancelled or times out, the fallback check of the adapter's current state runs synchronously on whichever thread triggers the cancellation. That can block the cancelling caller. The fallback should still report the real adapter state, but without blocking the cancelling thread.

Right now the callback passed to cancellationToken.Register calls IsBluetoothEnabledSync() inline and feeds the result to TrySetResult on _getUserResultTaskCompletionSource. Registration callbacks run synchronously on the thread that calls Cancel, or on a timer thread for a timeout. So that thread does the adapter query itself. If the query is slow, or needs to marshal somewhere, the canceller stalls. I want to keep the current behaviour where the result falls back to the actual adapter state rather than plain false. I only want to move the work off that thread.

My plan is to have the callback start a Task.Run that awaits the async IsBluetoothEnabled() and then calls TrySetResult. I prefer this to keeping the sync call and just making the TCS run continuations asynchronously, because that would still run the sync query on the cancelling thread. Using TrySetResult means a user response that arrives first still wins the race. The registration is probably disposed later, and that dispose won't wait for the queued task, so a late TrySetResult is harmless. The comment needs updating to match. A test should cancel the token and check two things: Cancel returns promptly, and the awaited result equals the adapter's state.